The status window's painting code repeats the same theme colours as raw RGB values in many places. These include the app icon's ring and pulse line, the gauge arcs and their centre text, the accent strip on each gauge card, the drag-highlight outline and the vertical accent bar. When a shade needs adjusting, every copy has to be found and edited by hand, and a missed one leaves the window visibly inconsistent. I want these spots to take their colours from the window's shared palette, so a theme tweak happens in one place. Nothing on screen should look different today.

The drawing routines in `StatusForm` build their colours inline with `Color.FromArgb`. The red of the accent gradient, `(255, 30, 60)`, appears in three places: the icon ring, the top strip on each gauge card, and the vertical accent bar's `OnPaint`. The cyan appears twice and is written two ways. The icon's pulse line uses the four-argument `(255, 0, 229, 255)`, and the highlight outline uses the three-argument `(0, 229, 255)`. The gauge's low-load green, the big number's near-white and the unit label's grey are each typed out once. The form probably already has named palette members for these roles (`Accent`, `Cyan`, `Green`, `TextC`, `Muted`). The painting code just never uses them, so the palette and the drawing can drift apart without anything noticing.

My plan is to point each of these call sites at the shared names and leave the geometry, pens, caps and gradient modes alone. Before swapping anything, I need to confirm that each named member holds exactly the value it replaces. `Accent` must be 255,30,60. `Cyan` must be 0,229,255 and opaque. `Green` must be 56,224,123. `TextC` must be 242,245,250. `Muted` must be 126,134,150. If any of them differs, the swap quietly changes the look, and that would be a redesign rather than a cleanup.

I am deliberately leaving some literals as they are. The pink end of the gradients, `(255, 0, 102)`, stays literal in all three places, as do the amber `(255, 176, 32)` and the red `(255, 59, 59)` of the gauge scale. Inventing new names for them would widen the scope beyond using what the palette already offers. Those names would also need to be declared, and I only want to touch existing call sites. If the palette turns out to have a pink or warning colour with matching values, that is a separate step. The `FixedColor ?? ...` fallback in the gauge keeps its 0.6 and 0.85 thresholds, and only the first branch changes to `Green`.

The two spellings of cyan both produce an opaque colour, so using `Cyan` for both loses nothing. `Color` is a struct, so passing the shared value into `new Pen` or `new SolidBrush` creates no shared mutable state. Each brush and pen is still created and disposed locally, as before. The one subtlety is that the palette members must be in scope for the nested control classes. The gauge, the card panel and the accent bar live inside `StatusForm`, so static members of the outer form are probably reachable by their bare names. Instance members would not be, and I need to check which kind they are.

Nothing outside this file should need to change. Other drawing code may still carry the same literals, though, so a quick search for these RGB triples is worth doing. The point is to avoid leaving a lone copy that defeats the purpose.

A test should pin down that the rendering is unchanged. The cheapest guard compares each palette member against the old triples using `ToArgb()`, not `Equals`. `Color.Equals` also considers whether a colour is named, so a plain equality check could fail even when the pixels match. A stronger check renders a gauge at a low reading, plus a card with `Highlight` set, into a bitmap and samples the arc and outline pixels. The sampled pixels should come out the expected green and cyan.